Several places in the H5Sdk market-data service use throwaway local names that hide what they hold. Examples are `b2` for the cumulative traded volume in the trend parsing, `str1` for a stock's issue date in the snapshot conversion, and an unused `temp2` declared only to receive the result of removing a callback. Readers have to trace each value back to work out what it means. The wanted outcome is the same behaviour with names that describe the values, and with no dummy variables whose only job is to be discarded. This makes the differencing and listing-day logic easier to review.

In the two trend parsers, item 387 is read as an Int64, converted to decimal and stored in `b2`. `b2` minus `before` becomes `businessAmount`, and `before` is then advanced to `b2`. In the first parser the assignment sits in both branches of the `before == -1 & isExist` check, and only the else branch adds the trend to the result. `b2` is the cumulative total volume, which the comment on differencing already says, so I'll call it `totalAmount`. That matches the nearby `balance`/`beforeBalance` pair for item 8504.

In the snapshot builder, `str1` starts empty and is set from `stock.Issue_Date` once the stock is found in `Database.AllStockList`. It is then compared with `market.MarketDate.ToString()` to detect listing day, when `preClose` is zeroed. Renaming it `issueDate` makes that comparison read as it is meant. The empty initial value stays, because the variable is declared before the lookup.

In the two unsubscribe paths, `Action<SpotData> temp2` is declared only as the out argument of `temp.TryRemove` after `CancelTrans` or `CancelSubscribe` runs. The removed delegate is never used, so a discard (`out _`) is the right tool. It is clearer than keeping a named variable or renaming it to something like `removed`, which would suggest the value matters. Discards need C# 7, so I should confirm the project's language version builds them. Other files in the same effort do similar renames, such as `num` to `pageSize`, `enableBuy` or `enableSell`, so the C# 7 requirement is probably already met or can be checked quickly.

Nothing about behaviour should change. Comparisons, the bitwise `&` in the trend condition, the order of assignments and what is added to `result` all stay as they are. I'll keep the renames local so no public member or field is touched. A test, if one is added, should pin down that the volume differencing gives the same `businessAmount` sequence for a given series of cumulative values, including the first-record case where `before` is -1. It should also check that on the issue date `preClose` is 0 while `realPreClose` keeps the server value. For the unsubscribe paths, it should check that the stock code entry is still removed once the invocation list is empty.